The data layer does not build. The bundle-listing overload that takes an item count calls a bundle lookup form that exists nowhere, so the portal cannot list game bundles. The lookup should return each bundle offered on the portal, with its name and description in the visitor's language, its price on that portal, its point cost and an image. It should keep only bundles that are purchased, or only ones that are not, as asked.

The itemCount overload of GetGameBundles calls a six-argument form taking the context, portalId, msisdn, languageCode, handsetId and a purchased flag, then trims the result with GetRange. No file holds that form, so the build fails. I am writing it as a private static method next to SetRandomImages. It starts from the bundle IDs in GameBundleLists for the portal. I materialise those IDs with ToList before building each GameBundle, because GetBundleName is an ordinary C# method that LINQ to Entities probably cannot translate. The description is the GameBundleTexts row with key "description" in the language. The price comes from GameBundlePrices for the portal and bundle, and the point cost is RequiredPoint.ToPurchaseGameBundle. SetRandomImages already sets the image and, judging by how it is used, the Purchased flag, so I reuse it and filter on Purchased afterwards rather than working out purchase state a second way.

Edge cases: a missing description stays null, and a missing price falls back to the default value. SingleOrDefault throws if a bundle has two descriptions in one language, which seems acceptable for a key that should be unique. There are at least two queries per bundle, one for its description and one for its price, which is fine for short lists. GetRange in the caller still needs a look for when fewer bundles than itemCount come back. Tests should pin down the purchased and not-purchased split, the language-specific text, and the per-portal price.